The second financial table design no longer lines up with the current number-format and element APIs, so it probably fails to build. KPI rows must still show two-decimal percentages with a "%" suffix, matching the first financial table design.

Right now FinancialTableDesignVariation2 gives KPI rows, picked by RowTypeSelector(DimensionType.KPI), a BlendedNumberFormatValue with thousandSeparator 1, decimalSymbol 2 and the suffix passed as postfixString: "%". Variation 1 builds the same KPI format but names the suffix argument unit. Both names probably no longer match what the BlendedNumberFormatValue constructor takes. Several related files also begin importing Dratanor.Elements.Primitives, which suggests some types moved into that namespace. This file probably needs the import too, and that still needs a check.

I will pass "%" under the name decimalCount in both designs, so they stay consistent and I do not invent a third spelling. A parameter named decimalCount that takes a string is odd, so I want to check the constructor signature to confirm that this parameter really sets the suffix. The general NumberRun format stays as it is. A test should build both designs and check that KPI rows render values such as 0.125 with two decimals, a thousands separator and a trailing "%".